The UI tests that simulate keystrokes each use their own copy of a reflection call that invokes the protected OnKeyDown with a KeyEventArgs. This happens in the array grid copy/paste test and in the mapper command helper. The duplicated, noisy reflection makes the tests hard to read and easy to get subtly wrong. I want one shared, clearly named way for tests to press a key on a control.

Right now the grid copy/paste test looks up Control.OnKeyDown with non-public instance binding flags. It stores the result in a local keyDown, then invokes it three times with Ctrl+C and Ctrl+V. The third call pastes while a cell is in edit mode, and the test asserts that the underlying value stays "1.5". MapperCommand in the mapper tests repeats the same GetMethod/Invoke chain inline to send Enter to a TextBox. Nothing about the behaviour is wrong. The cost is that each caller repeats the reflection, the binding flags and the array wrapping.

I'll put a Friend PressKey(ctl, keyData) in the shared Gui test module next to the other helpers. It does exactly what the callers do today and documents that it goes only as far as KeyDown. It does not simulate KeyPress or KeyUp. Going through OnKeyDown rather than SendKeys keeps the tests independent of focus and the message loop. The assertions in both tests stay the same, so their passing is the check that the refactor changes nothing. The edit-mode paste case is worth keeping an eye on, because it runs the same OnKeyDown path while the EditingControl is active. Any other tests that still do the reflection by hand probably need a look.